Test summaries and section headers across the level test classes carry codes such as J14, J15–J18, J19 through J25. These codes mean nothing to anyone reading the tests now. They clutter the descriptions and send readers looking for a reference that does not help them understand the tests. The comments should say only what each class or section covers (weapons, pickups, ground enemies, scenery, and so on) so they read cleanly. No test behaviour should change.

EnemyWeaponTests has a summary that lists weapons, pickups, enemies and hazards, and each topic carries a parenthesised code. Its section dividers also start with a code: "J21 ground enemies", "J19 weapons", "J20 pickups", "J22 fliers, mini boss, turret" and "J23 enemy weapons and hazards". The same thing appears elsewhere. PlayerTests ends its summary with "(J14)". LevelTests carries "(J15-J18)". LevelObjectTests has "(J24)" and "(J25)" in its summary and codes on its "level objects" and "scenery" dividers. The words next to the codes already describe each grouping. The codes add only an opaque index that probably refers to some planning list, so I am dropping them and not explaining or mapping them somewhere else.

The work is comment-only. I keep the surrounding wording: each summary keeps its list of topics, and each divider keeps its "// ----" prefix and its subject text, so the file structure stays the same. I also need to do all four test files in one pass, so no stray J-codes are left behind. A search for "J" followed by digits in comments across the test project is a good check afterwards. No test needs changing or adding, because no code path, assertion or name changes. The existing suite should simply still compile and pass as before.